The profile manager is moving to track the active profile by its name rather than by a profile object. The profile settings screens still compare against the old form. They must keep correctly detecting which profile is active: checking and locking its checkbox, handling its deletion, and selecting its tab.

Today the settings control compares `ProfileManager.Instance().ActiveProfile.Name` with `Profile.Name` in two places. The first checks and disables `EnableProfileCheckBox` inside a `Dispatcher.BeginInvoke` callback. The second, in the delete path, makes the default profile active first when the profile being deleted is the active one. The tab control does the same comparison to pick `ProfilesTabCtl.SelectedItem`. Once `ActiveProfile` holds the name string, these comparisons need to be made against it directly: `ActiveProfile.Equals(Profile.Name)`.

The risky part is that `Equals` accepts any object. A call site I miss keeps compiling, and if `ActiveProfile` were still an object there, the comparison would quietly return false instead of failing. So I still need to search the whole project for every use of `ActiveProfile` and update each one, not only these three. The string comparison stays case-sensitive, as it was before. A null `ActiveProfile` would still throw, exactly as `.Name` did, so that behaviour does not change.

Tests should confirm three things: the active profile's checkbox ends up checked and disabled, deleting the active profile switches to the default, and the active tab is selected.